In V8ScriptEvaluator, the array of built-in helper script functions is named `funs`, which is vague, and the evaluation result goes through a throwaway `tempResult` variable. Please make this code read more clearly as part of a naming cleanup across the Basics code, with no change in behaviour.

The evaluator keeps a static array of helper function definitions, among them ABS, COS, EXP, LN, LOG10, MAX, MIN, POWER, SIN, SQRT, TAN, IF and LOOKUP. It joins them with Environment.NewLine into `predefined`, which is prepended to the user's code on every evaluation so that script code cannot leave altered helpers behind for later calls. The array is named `funs`, which tells a reader little. Renaming it to `helperFunctions` matches the existing comment about "helpers". The array is private and used only to build `predefined`, so probably nothing else needs updating. I still want to search the project for other references before I rename it.

In the evaluate path, the engine's result goes into `tempResult`, and the next line only calls ToString on it. I'll inline that call. The behaviour stays the same: a null return from Evaluate still throws at the same point and is handled by whatever surrounds it. The garbage collection, the clearing of `error` and the true return are untouched. The order and contents of the helper definitions don't change either, so existing tests that evaluate expressions using IF or LOOKUP should pass as they do now. That is the check I care about.